The shared base for formula functions and the types it works with have been renamed across the project: the base class, the evaluation override, the context types and their members, and the helper that wraps array results. The base for one-argument numeric functions still uses the old names, so it no longer builds. It needs to compile against the renamed base and behave exactly as before. Every numeric function built on it should give the same results for both scalar and array arguments.

Today `ActionLog` derives from `Publicize` and overrides `TestDistinctId`, whose parameters use `ReadAllEvents`, `DateTimeUtils` and related context types. For an array argument it walks the cells. In each cell it calls `PerformLeft`, and only when that returns true does it call `Modify`, passing `FirstOne.Running` as the second flag. The finished array goes through `ConvertEvent`. For a scalar it calls `Modify(Val, FirstOne.Running)` directly. Because the base class, the override, the context types and those members now have new names, this override no longer matches anything and the file fails to compile.

I will rename to match rather than add a shim that keeps the old names alive. The sibling classes (`ModuleWriter`, `PrivateSetter`, `OrderExpired`, `BlockingQueue`) move the same way: the new base class and the new override name and signature, and in `ModuleWriter` also the renamed flag member and the renamed array wrapper. A compatibility layer would leave two vocabularies in one hierarchy. I also need to switch the `System.Xml.Schema` import to the namespace the siblings now use, and confirm that namespace resolves in the project.

The risky part is the mapping itself. The flag passed to `Modify` must be the same value `Running` carried, and the array wrapper must do what `ConvertEvent` did. The siblings follow the same correspondence, but I should still check the members' definitions. The `PerformLeft` gate and the `FlexCelException` handling keep their logic. Other subclasses of `ActionLog` keep the same `Modify` signature and probably need no change.

A test should pin down unchanged results for a few numeric one-argument functions. It should cover a scalar, an array with mixed cells, and a cell where `Modify` throws.